In the Egypt Gods bonus game, each relic round resets the displayed win instead of adding to it. After four rounds the player is paid only the last round's amount, and earlier winnings, including the opening half-bet, are lost. Wins should accumulate across rounds so the payout reflects everything won.

In this branch of ML_EGYPTGODS_MANAGER, the code parses the current win from win_txt into ALL.pom_int16 and the total bet from txt_total_bet into ALL.pom_int17. It then overwrites win_txt with phase * pom_int17 + 2500 and never uses pom_int16. Each round therefore replaces the running total instead of extending it. Because the final payout is probably read from that text, only the last round counts. The fix is to add pom_int16 into the new value. That fits the existing parse, and the code already reads the previous win, so it was probably meant to be used. Keeping the text as the store avoids adding new state.

The existing test expects before + 4 * Bet + 2500, which is the last-round-only result. It needs to expect the opening Bet / 2 plus (1+2+3+4) * Bet plus 4 * 2500. Its name should change to say the wins add up. The test should also keep checking that the event closes and that no exceptions are thrown.